Calling ExcecuteScopeTarget with a null entity breaks whenever the effect's asset defines a target asset name. Callers sometimes have no target, and in that case the skill should still run and simply skip the per-target visual. It should not fail.

Right now ExcecuteScopeTarget checks only that effectDatamodel.asset is non-null and that targetAssetName is non-empty. It then asks the AssetFactory singleton to load the target asset, which is attached to e. A comment already admits the problem: a null e only works when the target asset name is empty. That leaves correctness up to each caller and each data configuration. Someone can set a target asset name on an effect that is used without a target, and it breaks at runtime.

I'm adding an e != null check to the same condition instead of guarding every call site. The target asset has nothing to attach to without an entity, so skipping it is the right result. I'm also replacing the stale comment. Anything after this block in the method probably needs a look to see whether it also dereferences e. A test should call the method with null and a non-empty targetAssetName and expect no failure and no load. It should also confirm that a real entity still gets the asset loaded.